In the bin file utility, the helper that reads the chunk layout returns an array called just `chunk`, yet it holds sizes and offsets, not chunk data. That makes the parsing code harder to follow. The local should be renamed to say what it holds, with no change in behaviour.

`getChunkSizes` builds a three-element int array. Element 0 is fixed at 0x180. Element 1 is a four-byte integer read at that position. Element 2 is read from `input` at offset 0x180 plus the first chunk's size plus 4. The local is named `chunk`, so expressions like `chunk[0] + chunk[1] + 4` read as if they index chunk contents. The values are really sizes, or a start offset used as a size. Renaming the local to `chunkSize` matches the method name and makes the offset arithmetic self-explanatory. I am not changing the return type or adding a struct, because callers probably index the returned array and that would spread the edit to other code.

The method's signature and return value stay the same, so no callers need updating. The constant, the offsets and the `BitConverter.ToInt32` calls stay exactly as they are. A test would pin down that, for a sample input, the method returns 0x180 and both sizes, matching the values it returns now.